A WrapperContext built straight from a ContextModel can't be used: calling Populate or Result on it throws, because its activity and sub-context collections are missing. Also, createdAt is serialized with a trailing Z even when the date isn't UTC, which gives wrong timestamps. Both should work correctly.

The constructor that takes only a ContextModel sets Model and nothing else, so Activities and SubContexts stay null. Its own doc comment says Populate and Result throw on an instance built this way. The fix I want is to start both as empty lists of WrapperActivity and WrapperContext in that constructor and to update the comment to match. I'd rather do that than add null checks inside Populate and Result, because other callers probably add to these lists too. I still need to confirm that nothing treats a null list as meaning "not loaded", and that JSON output of empty lists versus nulls is acceptable.

The CreatedAt getter formats Model.CreatedAt with a literal Z and no conversion, so a local-kind date is written as if it were UTC. Calling ToUniversalTime first fixes local values. Utc values are unchanged, but Unspecified ones get treated as local and shifted, so I need to check what DateTimeUtils.SafeParse returns on the setter path. Tests should cover two things: Populate and Result on a model-only instance, and createdAt output for Local, Utc and Unspecified dates.